The UI tests still reach into view models or bypass the screen in places. They should act the way a user does. A test should be able to type into a field on a screen by the field's hint and tap a check box or switch. Answering a dialog should press its button as a real tap would, so a test fails when that button is disabled. Without this, tests can pass even when a user would be blocked.

Today the dialog-answering helper fills the field, picks an item, calls PerformClick on the chosen button and then drains the main looper. PerformClick fires the listener without checking Enabled. Input dialogs now keep their positive button disabled while the caller's check refuses the text, so this helper would press OK when a user could not. I will send that press through the existing Click helper instead, which asserts the view is enabled before tapping. I still need to confirm Click drains the queued work the way the removed RunQueued call did. Click also asserts that PerformClick returns true. A CompoundButton with no click listener toggles itself but returns false, so I will accept a CompoundButton as having taken the tap.

For typing, I will find the EditText on the view model's screen by its Hint using SingleOrDefault. I will assert it exists and is shown, set Text so the bindings' text-changed handlers push the value, and then run the queued looper work. Two fields sharing a hint make SingleOrDefault throw, which is an acceptable loud failure. Tests should pin down three things: a refused input disables OK and fails the answer, a bare check box tap succeeds, and typed text reaches the view model.